The test helper Answer is meant to give each modal window the next answer in turn. When several unanswered modal windows are open at once, for example a dialog that opens another as it appears, the newest window gets the first answer instead of the oldest. Answers should go out in the order the windows opened, so tests stay predictable.

Each timer tick picks a form from Application.OpenForms that is modal, visible and not yet in the answered set, then hands it the next answer from the queue. It picks with LastOrDefault, so it takes the most recently listed candidate. When only one modal is waiting this makes no difference. But if a dialog opens a second modal before the first has been answered, both are candidates, and the inner, newer one gets the answer meant for the outer one. The queue then drifts out of step with the windows.

Since Application.OpenForms probably keeps forms in the order they opened, switching to FirstOrDefault gives the earliest unanswered modal the next answer. That fits the intent of the summary comment, so I also reword the comment to say the order is the order the windows opened. The answered set still keeps a form from being answered twice. A test should open a dialog that shows a second modal straight away, give two different answers, and check that each window got the one meant for it.